When a policy in a collective portfolio stored as an Access file has a layer error (its top layer is above the insured sum), the error path fails to reload the portfolio correctly. The next policy should still be loaded and valued, and the faulty policy reported in the errors file.

In the branch where a record's layers are all in error, RegistrosTodosConErrores is set and the portfolio table is reloaded by calling CargaTBCarteraconDSetQuery2 directly on RutaCartera(1) with the Schema.xsd path and the policy number. After the reload, the first row is deleted and the changes accepted. That reload probably assumes a particular file format. When the collective portfolio is an Access file it likely fails or returns the wrong rows, so the following policy is lost. I will build a DataSet myself from LeerBDAccesDRead(RutaCartera(1), "RRC1") and pass it to CargaTBCarteraconDSetQuery2SQlite, which takes a DataSet. That keeps the reading in a helper that already handles this format. I still need to check that the DataSet variant filters by NumeroPoliza the same way, and that it copes with the null FECHA_INICIO and FECHA_FIN values Access returns.

The test should copy the sample collective portfolio as an .accdb, null the dates, and raise POL-C01's Capa 2 LimiteMaximo to 6000000. It should then assert that POL-C01 appears in the errors file and that Valores.xml holds only 2 × 17,000,000.